When an operator approves the PAN card but asks for the Aadhaar card again, re-submitting KYC goes wrong in two ways. In scenes with no PAN tick image, loading the KYC screen fails. After re-uploading only the Aadhaar card, the saved KYC details lose the approved PAN card: the Aadhaar entry takes its place. Both cards should keep their own entries and statuses, and the screen should load without error.

While restoring already-uploaded cards, the handler hides the upload button and shows the tick image. Only the `SetActive` call is guarded by `if (panCardCam)`. The next statement, `panCardCam.sprite = tick`, runs even when the image reference is missing, so a scene without it throws. The Aadhaar branch has the same shape with `aadhaarCam`. I will put both statements under each null check. The upload message and done flags should still update regardless.

The data loss comes from the submit coroutine writing `models[count] = kYCDetails`. `count` only advances for cards that are being re-uploaded. If the PAN card is approved and only the Aadhaar card is sent again, `count` is still 0 when i is 1, so the Aadhaar details overwrite the PAN entry at slot 0. The comment next to it argues that no unread entry is overwritten, but that misses the problem: slots already read still need to be kept. Indexing by `i` keeps each card in its own position. I will keep `count++` because it may still be used after the loop, which needs a look. The test should set PAN as approved and Aadhaar as asked-again, clear `panCardCam`, re-upload only the Aadhaar card, and check that the saved data keeps the PAN card with its status and stores the new Aadhaar card at index 1 as pending.